In the contest placing code, the local holding the number of the day's dishes is called `num`. It is first the full count and then is reduced when the juror dish is set aside. That generic name makes the weighted-mean divisor hard to follow. Give the variable a descriptive name so the scoring arithmetic reads clearly. Behaviour and results must stay exactly the same.

Right now the method filters `recipesHistory` to the given day and stores `recipes.Count` in `num`. It looks for the dish with `scoredByCritic` set. If that dish exists, the method removes it from the list, decrements `num` and keeps its `finalScore`. The divisor is then `num` plus `jurorWeight`, and the result is multiplied by 5. The logic is correct, but `num` does not say what it counts. The comment above the calculation also has to name it when explaining why the juror dish counts only through its weight. I'm renaming it to `dishCount` and updating that comment to match. I'm not reworking the formula, for example by computing the count after removal. Restructuring is not the goal, and the current order of decrementing after the remove is what the comment describes.

The rename is purely local. Its three uses and the one comment mention are all inside this method, so nothing else needs to change here. The same kind of naming cleanup is happening elsewhere, such as `rsd` becoming `scoreData` and `array` becoming `lines` and `fields`. No new test is needed, but any existing test of the placing result should still pass unchanged. The comment's example is three dishes at 0.8, 0.6 and 0.7 plus a juror dish at 0.9 with weight 2, giving 3.9. That example is a good value to pin, along with a day that has no juror dish.